In the ice and speed skill effect code, the callbacks for the spawned fader objects name their parameter `skillname`. It actually holds the created GameObject, not a name. That misleads readers, especially next to string skill names like "Skill_Speed_fader". Rename it so the callbacks read correctly, without changing behaviour.

Both places that call CreateSkillGo pass a lambda whose argument is called `skillname`. In the ice case, that argument has GetComponent<IceEffectSkillController>() called on it. In the speed case, it is handed to BCObjectPool.Api.DelayPushSkill together with the literal "Skill_Speed_fader". So the value is the instantiated fader object. The name `skillname` invites confusion with that string and with skillId. I'll rename the parameter to `faderGo` in both lambdas. The "Go" suffix states what it is, and "fader" matches the prefab names. A rename keeps the change purely cosmetic. Adding a type annotation or restructuring the callbacks would go beyond that.

The parameter is scoped to each lambda, so there is nothing else to update here. I should still check that no outer variable called `faderGo` shadows it or clashes in either method. A related parameter rename in ShowNotEnoughMoneyBox, where `isBuyMore` becomes `isUseAmmo`, is a separate readability fix in another file. Behaviour is unchanged, so no new test is needed. The existing ice and speed effect paths should still compile and run as before.